Across the UI scripts, camera, collider and renderer lookups go through a redundant `.gameObject` hop, for example `CameraUI.gameObject.camera`. This is noisy and inconsistent. The wanted outcome is that these lookups read directly from the object already in hand, with unchanged behaviour.

In UI_Power, both UI_Began and UI_Stationary build their touch ray with `CameraUI.gameObject.camera.ScreenPointToRay(touchPos)`. The `.gameObject` step is redundant because the `camera` shortcut property is reachable directly on `CameraUI`. The same pattern appears in the other UI scripts in several forms: `GameObject.Find(...).gameObject.camera`, `BCC.gameObject.collider`, `tt.gameObject.renderer` and `cam.gameObject.camera`. In all of those, the receiver is already a GameObject, so `.gameObject` returns that same object. I plan to drop the hop everywhere rather than cache the Camera component in a field. Caching would be a larger change and would alter when the lookup happens. A direct swap keeps each call resolving the same component at the same moment.

The raycast and hit logic stays exactly as it is. That includes the `ObjBegan` and `ObjTouch` assignment and the existing tag and name checks. I should check that `CameraUI` in UI_Power is a type that exposes `camera` directly, probably a GameObject or a Component. A test should confirm that tapping `UI_push` still resolves the same hit object as before.